The lambda in Start that handles AGSPlayerClient.RequestLocalPlayerCompleted names its parameter "obj", which says nothing about what it holds. Reads like obj.player.alias and obj.IsError() are hard to follow. The parameter should have a name that says it is the player request response, and the handler's behavior should stay exactly as it is.

The handler takes an AGSRequestPlayerResponse called obj. It returns early when IsError() is true. Otherwise it logs the alias and playerId. It sets the player name from the alias only when SWGM.shared.sgProfileName is null or empty. It sets SWGM.PrimarySocialId to "amz_" plus the playerId and calls CloudManager.OnSocialPlatformLoggedIn. The name obj hides the fact that the value is a response wrapping a player. I want to call it "response" to match its type. A shorter name like "r" or "resp" would be just as vague or read as an abbreviation.

This is a pure rename inside the lambda. Every use of the parameter has to change: the IsError check, the log string, the SetPlayerName call, and the PrimarySocialId assignment. Nothing outside the lambda refers to the parameter, so nothing else has to change. The control flow stays the same: early return on error, keeping an existing profile name, and the "amz_" prefix. Nothing new needs a test. A build that compiles and an existing sign-in flow that still sets the social ID are enough to confirm it.